The main window has no way to start a client screening: the menu offers only the dictionaries. Billing staff need a Billing menu with a Screening entry that lets them pick one of the active clients and open that client's screening. A user without the "screening" role should be told that the role is needed, not left with nothing happening.

Right now the window's constructor builds only a Dictionaries menu from TableFormat.Load() and attaches it to the menu strip. I'll add a Billing menu after it with one Screening... item. Its handler asks for a client from Client.ActiveClients(), sorted by Client.NameOrdered, through Dialog.AskItem using "Id" and "FullName". If the user cancels, or the chosen value is not a Client, it does nothing. Otherwise it passes the client's FirstName, LastName and SSNReport to Ref.ScreeningForm.Open with CMN.Adapt.Open. I'm keeping the role check inside the screening form and not gating the menu item, so the rule lives in one place.

Open returns false in more cases than a missing role. The tests show it also refuses a malformed SSN and writes no row. So I can't treat every false as a role refusal. The message "Screening needs the \"screening\" role." should appear only when Open fails and CommonUserService.Current.HasRole("screening") is also false. Other failures, probably including a cancelled referral choice, stay silent here. The tests should pin down that Open is refused without the role and for a bad SSN, that referrals and screenings are found by SSN, and that saving twice keeps one row with the last referral.